The UI test harness has no way to simulate a key press such as Enter in a text box, and no way to exercise frmMain's private helper logic without building the whole form. The Basic and Parameters page tests need both to check writes and input validation.

The App test driver can already click buttons and set text on the UI thread through [Do], but the Basic and Parameters pages commit some typed values when Enter is pressed in the box. So I need a Press helper that raises the control's KeyPress on the UI thread. Control.OnKeyPress is protected, so I reach it by reflection and invoke it with a KeyPressEventArgs built from the given char, for example ChrW(13). Tests then see the form's own KeyPress handler run, instead of a copy of its logic.

The input checks (for instance, rejecting a "-" after the first character) live in private members of frmMain that touch no control. Building a real frmMain for these is heavy and needs the message loop. Instead, Member creates an uninitialized frmMain through FormatterServices and suppresses its finalizer so a half-built form is never disposed. It then invokes the named private instance method by reflection. This only works for members that use no control or field set up by the constructor, so I will note that in the summary. Tests should check that Enter writes the value and that the value reads back.